In the standing-army screen's unit-selection handler, the local variable that holds the unit prefab loaded from Resources is called `unitData`. That reads like the `UnitData` helper used on the same line, which is confusing. Rename it so it says what it holds, with no change in behaviour.

When a unit is tapped, the handler plays the button sound. It builds a resource path from `UnitData.GetResourceForUnitType(unitUI.Model.Type)` and loads a GameObject with `Resources.Load`. It passes that object's `UnitController` to `ShowUnitInfoDialogForUnit`. The local holding the loaded object is named `unitData`, so on one line the same word means both a static helper class and a prefab asset. It also suggests a data model rather than a GameObject. Naming it `unitPrefab` matches what `Resources.Load<GameObject>` returns here.

This is part of a wider naming cleanup: parameters in the combat results view, renderer locals in the anim controller, and the discard-view field in the command browser. So I keep it to a pure rename inside this method and leave the logic alone. There is still no null check on the loaded prefab, and I am not adding one in this pass. No new test is needed beyond confirming the project compiles and the info dialog still fills in when a unit is tapped.